The doc comments on the setting validators describe setting types as INT and BOOL, but the type names are probably INTEGER and BOOLEAN. They should use the actual names so readers can match each comment to the code it describes.

The summary on testNewValueForSetting says only INT and ENUM settings are accepted and only INT settings are range-checked against DirectValueMin and DirectValueMax, with both bounds inclusive. The summary on testNewValueForBooleanSetting says any UInt32 value is accepted for a BOOL setting. The type names in these comments are abbreviations that probably don't match the identifiers the checks compare against, which are likely INTEGER and BOOLEAN. That mismatch makes the comments harder to trust and to search for. I still need to confirm those names against the enum the methods use. Related files are getting the same treatment, with comments being realigned to the real identifiers such as RISING, DIRECT and OPERATION_NOT_SUPPORTED.

I'll rename only the type words. The meaning stays as it is: INTEGER is range-checked with inclusive bounds, ENUM is accepted, and BOOLEAN checks the type only, with any UInt32 value allowed. Behaviour doesn't change, so no test is needed. I'll look for other comments in this file that still say INT or BOOL.